Exporting a network layer to a shapefile from the tree's context menu only works when the chosen path is a Windows-style path with backslashes. The companion .prj (projection) and .cpg (code page) files are found by splitting the path on the last backslash. That breaks on forward-slash paths, such as those on non-Windows hosts or in tests that build paths with the platform separator. The .prj and .cpg files should be written beside the .shp for any valid path the save dialog returns. This keeps exported shapefiles readable with the right projection and encoding.

Today _CreatePrjFile and createShapeCodePageFile each take the folder as everything before the last backslash. They take the file name as everything after it, with ".shp" replaced by ".prj" or ".cpg". They then write to folder + "\\" + name. With a path like "/out/Links.shp", LastIndexOf returns -1, so Substring(0, -1) throws. The comment even warns that the path must be a full Windows path. The .prj writer already returns early when the projection string is empty or MapProjection.IsLocal says it is local. That early return stays as it is, so no .prj is expected in that case.

The fix is to let System.IO.Path do the splitting. Path.GetDirectoryName and Path.GetFileName know the platform's separators, and Path.Combine joins them back. I could instead search for either separator by hand, but that repeats logic the framework already has, and Path.Combine also avoids a doubled separator. I keep the .Replace(".shp", ".prj") on the file name. It only touches the file name and never the folder, just as before. It still replaces every ".shp" in the name, not only the extension; Path.ChangeExtension would be stricter, but I leave that alone here. I also update both doc comments so they no longer claim a backslash is required.

The tests should drive the real export through the context menu, answering the save dialog with a path built by Path.Combine. The test host needs a helper to type into the save dialog, which means generalising the button finder to find any control type. The shared local-projection database setup moves into the host too. The tests should check that a projected model writes a .prj starting with the expected PROJCS and a .cpg containing "oem". For a local projection, no .prj should appear but the .cpg still should.